The Mac push-scan setup still refers to workflow types and file action types by legacy alias names. PUSH_SCAN and ScanFromMultiFuncPrinter both alias WorkflowTypePush, and FILE aliases SAVE_TO_LOCAL. Because of these aliases, the same value is spelled several ways across the codebase, which makes searches and comparisons confusing. The goal is to drop the aliases from the generated descriptor enums so that every caller uses the single canonical name. Push-scan registration must keep producing the same workflow type and the same save-to-local action.

The push-scan service in Elravo.UI.Mac.Services.PushScan names the workflow type in two places. One is the call to SetWorkflowType on the workflow builder. The other is the call to WorkflowManager.CreatePartialWorkflow inside the per-button loop, which runs up to capability.NumberOfButtonsForButtonRegistration. Both use WorkflowType.PUSH_SCAN. The same loop creates its default action setting with FileActionType.FILE. In the descriptor enums, PUSH_SCAN is declared as equal to WorkflowTypePush (value 8), and FILE is declared as equal to SAVE_TO_LOCAL. The alias and the canonical name are therefore the same value at runtime.

I'm removing the alias members from the enums rather than keeping them around as obsolete. Keeping them means the duplicate spellings never go away. Once they are gone, every remaining reference fails to compile, so this file has to switch to WorkflowTypePush and SAVE_TO_LOCAL. WorkflowServicePlugin also compares workflow.WorkflowType against ScanFromMultiFuncPrinter, and that comparison has to become WorkflowTypePush too. The underlying values don't change, so workflows that were already serialized still deserialize to the same type. Any other place that uses these aliases still needs a search before the build will pass.

There is no behavioural edge case here, because each alias equals its target. One thing to watch is that the enum is also parsed by name. If anything stored or parsed the string "PUSH_SCAN" or "FILE", that lookup would now fail, so it probably needs a check. A test should confirm two things. First, a push-scan workflow built by this service reports WorkflowTypePush. Second, each per-button action setting is a SAVE_TO_LOCAL file action whose output directory is set.